The names of the homepage tab styles no longer say what the tabs are. Controllers and tests refer to styles such as ReportCenter, Activities or MyTasks, while the tabs behind them are really report tabs, temporary report tabs, mobile-app and display tabs. Anyone reading the code is misled about which tab a branch handles. The styles should be named for what each tab actually is, and the report tests should check saved tabs under those names. Stored tabs should behave as they do today.

Right now the report tests build a tab through SearchAndReportsController.SaveAsTab and check that its TabStyle reads as ReportCenter, since that is the default for SaveAsTab's TabStyle argument. A second test inserts a HomepageTab directly with that same style. Elsewhere, the style checks in the controllers use names like Activities, MyTasks, Messages, Announcements and PrescriptionsFromScanning, which do not describe the tabs they pick out. The fix is to give HomepageTab.TabStyles names that match the tabs. The alternative the code hints at is adding comments or aliases beside the old names. I'd rather rename the members outright, so every place the compiler flags gets looked at once.

Each place that uses a style must map to the member that means the same tab. The tab SaveAsTab produces by default becomes TempReport, so both report tests switch from ReportCenter to TempReport. In the controllers, the user views that SaveAsTab copies filters and sorts from, and that Index lists, move to Report. The refresh-seconds groups and the rule that clears ReportList for every style other than Report also need the new names. So do the home-module filter in UsersController, the API Select Case, and HomeTests. Three old names, ReportCenter, Announcements and SearchAndReports, all land on TempReport, which suggests they probably shared one stored value. I still need to check the enum's numeric values, because existing rows in the database must keep reading as the same tab.

The tests should pin down that a tab saved from reports comes back as TempReport, keeps the ReportList of "TurnaroundTimes,ItemsDispensed" and refreshes every 90 seconds. They should also check that its filters and sorts are copied from the source tab. The directly inserted TempReport tab should still behave as a report tab in the later assertions of that test.